Remove the file-based `.nat` export/import round-trip tests from the test suite, along with the related client-side export test. These tests write files and folders into the system temp directory and run full export and re-import cycles. The goal is a suite without these file-system-dependent cases, while every other test in these classes keeps running unchanged.

In this data-access test class, `NatFile_ExportOfStoredActivities_ImportsBackReplacingTheCommittedOne` opens a `LocalDatabase` and sends two `CreateActivityCommand`s through `ICommandSender`: one built from `FullActivity(4711)` and one from `ActivityWorld.NewActivity(6)`. It exports everything matching `ActivityState.All` to a GUID-named `.nat` file in `Path.GetTempPath()` using `ImportExportActivityService`. It then deletes the activity whose `ActivityId` is 0 and imports the file again. Finally it asserts that there are two activities, that the committed one has selected points 1, 2, 3 and location "Vandhul 2", and that the other one has code identifier 6. A `finally` block deletes the file. The sibling domain test, which uses a `RecordingSender` double, and the client `ExportActivityTask`/`ExportActivitySpeciesTask`/`ExportGeometryTask` test go in the same sweep, so this round-trip behaviour is no longer tested from any of these three places.

I am deleting the whole method here, not trimming its assertions, because its entire value is the file round-trip. After that, several things still need a look. The file may still need `System.IO`, `System` for `Guid`, and the namespaces for `ImportExportActivityService`, `DeleteActivityCommand` and `SearchActivityOnViewCriterion`, or some of those usings may now be dead. The `FullActivity` helper is probably unused once this test is gone, so I should check whether anything else calls it before deciding whether to drop it. The message-repository test just above stays as it is. No new test is needed. I only need to confirm that the class still compiles and its remaining tests still pass.